The prefabs built in code for the player's user rig are incomplete. The camera define asset gives a camera rig only for the Unity/XR head type. Desktop, smartphone, cardboard, gyro, Pico and Wave heads get nothing, so those device types cannot be spawned or tested. The hand controller has no ray cursor, grab area or model-switch parts. The interactive mesh button's collider is a default box, not a thin panel, so ray hits do not match the button face. The rig should cover every head type and the full controller, as the project's prefabs do.

Right now CameraDefine builds one container. It has a MainCamera with UnityCameraBehaviour, a gaze RayInputDevice and an EyeGazeRayCursor with a SpriteRenderer icon. It assigns that container to the asset's unityCameraPrefab slot and leaves the other head-type slots empty. Any test that asks GetCameraContainerPrefab for a desktop, phone or cardboard head therefore gets nothing. The controller assembly sets defaultGOGroup, renderModelGO and the pose action, but adds no cursor or grab parts. MeshButton adds a BoxCollider and never sizes it, so the collider keeps Unity's default cube size instead of a thin panel.

I could copy the inline camera code once per head type inside this file, but that would repeat the same gaze wiring eight times. I'll move the camera and controller construction into a separate RigPrefabs class. One generic Container<T> there builds each behaviour type, and two flags mark screen cameras (which take mouse/touch and are not XR eye cameras) and tracker cameras (which add finger drag). CameraDefine then just creates the asset, names it, and calls RigPrefabs.Cameras. The controller builder calls RigPrefabs.ControllerParts with the root and model. The gaze setup also gains detectRayNear, and the simple gyro camera gets a reference transform. The Unity camera keeps the same shape as before, so existing XR tests should still pass. For MeshButton I'll set the collider to 1 by 1 with a 0.02 depth, so it matches the quads that form the button's face.

Tests should spawn each XRHeadDeviceType's container and check that its behaviour type is the expected one. They should check that screen cameras respond to mouse drag and that the XR camera keeps its eye target. They should also check that a ray hits the mesh button's front face. The other asset-building callers probably need a look to confirm nothing else reads the old container directly.